Code that handles failed SIP calls has no single way to carry the failure. It needs the status code, readable text and the dialog that ended, whether the failure came from a real SIP response or was raised locally, and the project must build without stale namespaces.

This file holds two bool-returning delegates, SipRequestEventHandler and SipResponseEventHandler, in the ZentaTor.APE.MessageTransportModel namespace. I think that namespace is dead. Other files still carry usings for namespaces that are gone (Flows.Transport, FlowHandler, ZentaTor.Logs, LumiSoft), and I am cleaning those up alongside this. Before I drop the delegates, I still need to grep for any remaining subscribers. I'll replace them with a small immutable error type in ZentaTor.APE.Misc, since the callers already import that namespace. It needs ZentaTor.APE.Flows for SipDialog.

It gets two constructors. One takes a code, message and dialog explicitly, so local timeouts or cancellations can report themselves the same way as SIP failures. The other chains from a Response and builds the message as the status code, a space, then the Description. An empty or missing Description would leave a trailing space, and that's acceptable. The dialog may be null for failures that happen before any dialog exists, so consumers should expect that. A test should pin down both constructors: the response path keeps StatusCode and formats "code description", and the explicit path stores its values unchanged.